A newly created display configuration does not start with the defaults we now expect. The theme should default to Indoor rather than Dark, A-scan signals should start in the Fill appearance rather than Fullwave, and the A-scan grid color choices should offer Yellow in place of White. These defaults should also agree with the enum values used elsewhere in the model, so fresh setups look and behave consistently.

In the display model constructor, the application theme is forced to ThemeType.Dark right after the settings are assigned. The signal appearance choice is seeded with SignalAppearanceType.Fullwave, and the A-scan grid color list offers Black, White, Red, Green and Blue. Other parts of the model are moving to different members of these and related enums. For example, the theme choice builder elsewhere now defaults to ThemeType.Indoor instead of SciChart. This constructor probably still refers to members that are no longer the intended defaults, and possibly to ones that no longer exist. I set the theme to Indoor to match that builder, so the two places cannot disagree about the startup theme. I switch the initial appearance to Fill and replace White with Yellow in the grid colors.

I am keeping the structure the same. The appearance list is still built from every SignalAppearanceType value and the grid list stays hand-picked, so only the chosen values change. One edge case still needs a look: a saved setup that stores White or Fullwave. I should check how loading handles a value that is not in the available list. Tests should pin down the defaults on a fresh instance: Indoor theme, Fill appearance, and a grid list containing Yellow and not White.